The composite data types pick their component ('^') or subcomponent ('&') separator by indexing the encoding-characters array with the bare numbers 0 and 3, repeated in every Parser and ToString. Readers must know what each position holds, and a mistyped index is easy to miss. The lookups should state their meaning.

In this type, as in the other composite types, both Parser and ToString choose the delimiter with `isSubComponent ? encodingChars[3] : encodingChars[0]`. Parser splits on that character, and ToString appends each part's ToString with the subcomponent flag set and joins the parts with it. The numbers only make sense if you already know that index 0 is the component separator and index 3 is the subcomponent separator. One comment even has to explain "index 3". The same pattern appears in many files, so one wrong digit would quietly split on the wrong character.

I'll replace the literals with named indices, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR. They probably belong on the shared DataType base so that every subclass uses the same ones. I'm keeping the existing spelling "SEPERATOR" to match names already in the code. I'll make the same change in every type. Behaviour should not change, so the constants must equal 0 and 3. A test should round-trip a value both at top level and nested as a subcomponent, and check that '^' and '&' land where they did before.